In the score-trigger scene, the test ball is meant to fly straight into the ScoreTest triggers so that ScoreTestComp can add up their points. Right now it drops under gravity while it travels, so it may pass under the triggers and the total cannot be counted on. The ball should keep a level path.

The scene-building code makes "Ball" with a Rigidbody, a SphereCollider and Freez, and gives it a velocity of (0, 0, 10). The Rigidbody keeps its default gravity, so the ball drops as it moves forward along z. Whether it reaches the triggers worth 30 and 25 then depends on their height and distance and not only on aiming it at them, so the summed score is fragile. Turning gravity off makes the flight level, so the ball flies into the triggers as the comment says the setup intends.

I could move the ball or the triggers to make up for the drop. That would tie the layout to physics timing, and the fix would break again if spacing or speed changed. To do this I need the Rigidbody in a local variable, because the current one-line chain only sets the velocity. A test should check that ScoreTestComp reports the combined points of both triggers, 55 if each one scores once. Other scenes, such as the arrow that is expected to fall, still rely on gravity, so the change must stay on this ball only.